The Initialize-* model cmdlets, such as Initialize-ChildALBPoolGroup, reference the Initialize verb through the wrong PowerShell verb class. The build should succeed, and every cmdlet should keep its existing Initialize-<Noun> name, so scripts that call these cmdlets keep working.

The `Cmdlet` attribute on `InitializeChildALBPoolGroup` takes its verb from `VerbsCommon.Initialize`. In the PowerShell SDK, Initialize is grouped with the data verbs in `VerbsData`, not with the common verbs. So this reference probably fails to compile, or at best does not match the standard verb grouping. The right fix is to use `VerbsData.Initialize`. Swapping in a literal "Initialize" string would also work, but it drops the typed constant the rest of the attribute style relies on.

The constant resolves to the same "Initialize" text, so the cmdlet name, `ConfirmImpact.None`, `OutputType` and the class body all stay the same. The same mistake repeats across many sibling cmdlets, including Principal, PrefixList, ChildInfra, LBPool and View. All of them need the same edit, and I still need to search the project for any other `VerbsCommon.Initialize` uses. A test should check that the module builds and that `Get-Command Initialize-ChildALBPoolGroup` still resolves with its verb reported as Initialize.